When the configuration installer's initial setup window is opened by a user who is not an administrator, the logger is never set up, so anything logged on that path is lost or fails. Logging should work for every user, administrator or not, so that non-admin launches can be diagnosed too.

Right now the InitialSetupWindowViewModel constructor only calls Logger.InitializeLogger(GetTargetAppLogDirectoryPath()) inside the IsUserAdministrator() branch. It comes after IsAlreadyStarted() and ModifyAndEncryptConfigFile(). Whatever the non-administrator path does, probably showing a message or shutting down, runs with no initialized logger. The same goes for anything logged inside the already-started check or the config file change, since those run before initialization.

The cleanest fix is to initialize the logger first, before the administrator check. I could instead add a second InitializeLogger call in the non-admin branch, but that duplicates setup and still leaves the admin steps before it unlogged. I still need to check that GetTargetAppLogDirectoryPath does not depend on ModifyAndEncryptConfigFile or on admin rights, because it now runs earlier. Logger.RegisterInstance stays where it is, inside the admin branch. I'll update the ordering comment to match. A test should confirm the logger is initialized for a non-admin user and that logging during IsAlreadyStarted works.